The scripted driver that plays the game from text commands gives output that is hard to rely on. The "screen" command prints a leftover DEBUG line for every bear paw target. It lists cups that are not visible yet. The cup coordinates it gives come from the lid, so they move while a cup is being scaled. A comment written as "#note", with no space after the hash, is reported as an unknown command. The script also runs one more frame after it has asked the app to quit. The output should list only what a player can aim at, at stable positions, and should accept comments however they are written.

Right now a script line is split into a command and an argument. Comments are recognised only when the command is exactly "#", so "#foo" falls through to the default branch and prints the unknown-command help. After the last line the runner calls Application.Quit() and then Engine.RunFrame(). Running a frame after asking to quit does nothing useful for a script, and it probably touches state that is already shutting down, so I'm dropping that call and letting the quit stand as the final action. The rule for comments becomes: an empty command is ignored, and any command that starts with "#" is ignored silently. A bare "#" still counts because it starts with "#". While I'm here I'll note on the key command that its two frames are the key going down and then up.

PrintScreen has three problems. The DEBUG loop over BearPawTarget was temporary diagnostic output, and it clutters every screen dump, so I'm removing it. The cup filter checks only !c.scored. A cup that is present but still at zero scale, probably before its spawn animation, gets listed as a target the player can't see, so I'm also requiring transform.localScale.x > 0. Finally, the position comes from cup.lid.transform.position. The lid is a child offset by TargetY - TableY, so its world position scales along with the cup during the spawn animation and the reported pixel moves around.

I could keep using the lid and wait for the animation to finish, but the spot I actually want is the aim height above the cup's base. Adding Vector3.up * (Game.TargetY - Game.TableY) to cup.transform.position gives that spot directly, whatever the scale. It also doesn't depend on the lid's size. The lid and ballTarget boxes are shrinking elsewhere in this same change, alongside the layout going to five cups.

Edge cases: a scored cup is still skipped. A cup at exactly zero scale is skipped, while one partway through scaling is listed at its final aim point. Cups are still sorted by x, which matters now that one of them sits at x = 0. The paw and collectable lines stay as they are, and so does the line for the ball in hand. The comment above PrintScreen should say that the cups, paws, pickups and ball are reported only while playing, because the method returns early when the gameplay screen isn't shown.

A test should check four things. A script containing "#note" and "# note" prints nothing for those lines. A screen dump contains no DEBUG lines. A cup that has just spawned at zero scale doesn't appear in the dump. Each listed cup's pixel equals the camera projection of its base position raised by TargetY - TableY. I'd also check that a script which runs to the end finishes cleanly after the quit, with no frame run after it.